RepairFolderPermissions does not report failures through its exit code, so scripts that call it cannot tell when something went wrong. A wrong argument count exits with 0. A failed permission change is never reported, because the result is ignored. An exception ends with exit code 3 instead of 2. The exit code needs to be trustworthy: non-zero on bad usage, and 2 versus 3 telling an exception apart from a reported failure.

Main has three problems. When args.Length is not 2 it prints the usage line and calls Environment.Exit(0), which looks like success. UpdatePermissions calls helper.ApplyPermissions(folder), throws the result away and always returns true, so the "problem changing the permissions" branch can only run after an exception. In that case the catch sets Environment.ExitCode to 2, but execution falls through while status is still false. The branch then runs as well and the process ends with 3. The usage fix is simply to exit with 1.

For the return value, I'll declare a bool before the PrivilegeEnabler using block, assign it from ApplyPermissions inside the block, and return it after the "Finished" log line. That way the privileges are still released when the block ends. Putting a return inside the block would skip that log line. For the exception path, returning from the catch keeps code 2 and stops the fall-through. That is simpler than reshuffling the status check.

I still need to check that ApplyPermissions really returns false, rather than throwing, for cases like a missing folder. If it throws, that case becomes exit 2, not 3. A test should run the built executable and assert exit code 1 plus the usage text for empty arguments. For a random nonexistent temp path with "Everyone", it should assert exit code 3 plus the problem message.